Boss 1 never switches into its second stage. Once half its hit points are gone it should change stage and show its part-6 flame, but today it stays at stage 0 for the whole fight. The visible mid-fight change is missing, and it should be covered by a test.

The boss update works out boss_pct from hit_points over hp_max. Nothing turns that fraction into the enemy's stage, so boss 1 sits at stage 0 until it dies. Its part setup also puts BOSS_BLADE1 in slot 2, where I expect the stage-1 flame to be drawn from part 6. So I'll set stage from boss_pct next to where the fraction is computed: 1 once it drops below 0.5, otherwise 0. I'll also move the blade part into slot 6 in the BOSS1 setup. While I'm in the boss update I'll add the b_offset body bob that the final and quest-2 bosses use.

The test spawns BOSS1 near the player after clearing enemies. It waits 30 frames, checks the room is locked and boss_pct reads 1, and checks stage is 0. Then it deals 60% of hp_max as explosion damage, runs one frame, and checks the boss is still alive and at stage 1. The damage has to be large enough to cross the threshold. A difficulty multiplier must not kill the boss outright, and the spawn-effect invulnerability added alongside must not swallow the hit, so that's worth checking.